The distributor lookup throws when no distributor matches the query, because it reads the first result row without checking that one exists. It should report that nothing was found. Callers should also be able to create the distributor DAO without giving a database path, like the other DAOs.

Today FeedDistributorFromQuery goes straight to _dataTable.Rows[0] and converts distributor_id and the other columns. When the query comes back empty, that index is out of range and the whole lookup blows up. This probably happens in GetNearestDistributor for a user with no nearby distributor. I'll check the row count first and return null when it is zero, which matches how the new UserDAO.GetUserInfo treats a missing account. I prefer that to wrapping the lookup in try/catch or returning an empty DistributorModel, because an empty model with id 0 would look like a real distributor to callers. Callers of the distributor methods still need a look so they handle null.

The constructor gets a default null dbPath so distributorDAO can be built the same way as LoadConnectionDAO, ModelSoundLevelDAO and UserDAO. Presumably BaseDAO then falls back to staticdbPath. A test should check that an empty result gives null and not an exception, and that a populated row still maps its id and zipcode.